When a base station starts up with the internal UHF radio or the US Pacific Crest radio, the radio is configured by calling a lower-level baud-rate routine directly. It does not go through the full base startup radio sequence. Base startup should configure both radio types through that full sequence, so the base radio comes up properly configured.

In the base startup switch on the radio type, the internal_radio and pacificcrestUSA cases both call RadioModel_InternalByBaudrate and store the result in gpserror. Both pass br_460800 and parity_none, as the comment there says. The internal radio passes true and 0; Pacific Crest passes false and 1. Both take the channel from _gnssDriverModel.BaseRadioParams.channel. The cause is probably that the wrong routine is called: the one for the base startup radio sequence is SequenceBaseStartupRadio.

I keep every argument and only change the callee, so the baud rate, parity and per-radio flags stay as they are. I still need to check that SequenceBaseStartupRadio has the same parameter order (bool, baud rate mode, parity mode, int, channel). Its return value must also be assignable to gpserror, so that error handling after the switch works unchanged. A test should confirm that, for each of these two radio types, base startup reaches the sequence routine with exactly the argument pair that type expects.